The user settings data access class no longer builds against the regenerated schema. The settings value field now has a new name, the per-field name helpers it used are gone, and the unqualified references to the user settings loader and update manager no longer resolve reliably. Settings must keep working exactly as before: they still sort on the value, the lookup by name and user GUID still matches on value and user, and email, notify and sound settings still save and read back under the "Email Setting" category. Without this, users cannot load or save their preferences.

Today the class builds its DAOBaseHelper with a primary sort field taken from Common.Schema.UserSettings.Fields.Value. SelectByNameNGuid builds its column names with schema.fn_Value(False) and schema.fn_UserGUID(False), and adds two search items that use comparator.equals. The update, list-all and read-settings paths all reach the user settings loader, model and update manager through a bare User prefix: UpdateSingleDTO, ListAllModel, the email read path, Do_UpdateSettings and both DoInsertOrUpdate helpers.

The cause is the schema regeneration that other forms are also adapting to. Fields are being renamed across the board: UCMASTER_Datecomplete becomes Close_Date, UCMASTER_Duedate becomes Due_Date, and IsDisabled becomes Disabled. For UserSettings, Value becomes Setting_Value. The generated fn_Value and fn_UserGUID accessors seem to be gone too, so the generic Fn on the schema is the way to get a field's column name now. The bare User prefix probably clashes with something else called User that is now in scope, so the compiler either resolves it to the wrong thing or reports ambiguity. I'll qualify every use as Framework.User instead of adding an import alias. That keeps each line plain about which type it means, and a full name cannot be shadowed again the next time a member named User appears.

For the comparison operator I'll pass the literal "=" to Search.Item, the same way frmGeneralTaskMenu passes "<", " IS " and " IS NOT " as strings. That is the constructor form the rest of the code is settling on. I'd rather not depend on comparator staying available. It still needs a look whether comparator.equals produced exactly "=" or added spacing; the builder should treat the two the same, but I'll check it.

One detail I have to confirm is the argument to Fn. The old helpers took False, and the view code in frmGeneralTaskMenu calls Fn(field, False). I'm calling schema.Fn(field) with just the field. I need to make sure the one-argument overload's default gives the same result as that False, probably meaning the column name is not qualified with the table. Otherwise the search items in SelectByNameNGuid would name columns the InsertUpdate display doesn't recognise. The Setting_Value rename also has to be consistent in three places: the PrimarySortField string, the display definitions "UserSettings.InsertUpdate" and "UserSettings.List", and the sort that DoList_OrderByClause builds. If the displays still expose the column as Value, sorting and the name lookup will fail at runtime even though everything compiles.

Nothing about behaviour should change. ListAllModel still puts the full model under "ReturnValue" for the signed-in user's GUID. The read path still loads the "Email Setting" category and copies values such as EmailOrderMe and EmailTroubleWC into the model state. Do_UpdateSettings still writes EmailOrderMe, EmailOrderWC, EmailTroubleMe and EmailTroubleWC under the same category and description, so values that are saved are read back. Callers that read "ReturnValue" need no change. Any other code that refers to UserSettings.Fields.Value or fn_Value will need the same rename, so I'll search for those.

A test should check that SelectByNameNGuid, given a user GUID and a name, returns only that user's row whose Setting_Value equals the name. It should check that the list display sorts by Setting_Value. It should also cover a round trip: updating EmailOrderMe through Do_UpdateSettings and then reading it back through the "Email Setting" load gives the same value. Last, it should confirm that ListAllModel puts a Framework.User.UserSettingsModel under "ReturnValue".